In the steel connection splice dialog, the connecting-plates combo leaves out option "3" (the c2c_3 layout with internal flange plates) for I sections whenever the symmetrical checkbox is ticked. Users want to pick that layout for symmetrical splices too, as long as internal flange plates can exist there.

Right now the code that fills connectingPlatesImageList and connectingPlatesCombo adds the c2c_3 image and the "3" ImageComboItem only when three things hold: internalFlangePlatesCanExist, the section type is TYPE_I, and symmetricalCheckBox is not checked. That last test hides the internal-flange-plate variant for every symmetrical I-section splice. Nothing about symmetry rules out internal flange plates, so the geometric condition already in internalFlangePlatesCanExist is the right gate. I'll drop the symmetry clause and keep the other two checks.

Item indices come from index++, so items added after "3" still get consecutive indices, and the image list stays aligned with the combo. I still need to check any code that maps a selected combo index back to a plate configuration, or that resets the selection when symmetricalCheckBox toggles, because the set of items now stays the same across that toggle. A test should confirm that option "3" appears for a symmetrical I section when internal plates can exist, and still does not appear for non-I sections.